The installer's registration of DLLs and OCXs goes through gartaNix.Diagnostics.RepairGarviNix. That method is changing to take its results array by ref instead of out. Both callers in the installation code have to be adapted so they still compile and still report each registration message.

Today two places call RepairGarviNix with an out parameter and start strResults at null. The first is the "Registering DLLs and OCXs" step, which loops over strResults to show each message when the call returns true. The second is the server-only path after CopyFilesOfSystemToAutodeskShared, which ignores the results. With the method signature moving to ref, an out argument no longer compiles. A ref argument must also be definitely assigned before the call, and null would only be safe if the method never reads the array it receives. I start both callers with an empty string array so that whatever the callee does with the incoming value, it never sees null.

The foreach in the first caller then copes naturally if the method returns without filling anything: it iterates zero times instead of throwing. Whether RepairGarviNix appends to the incoming array or replaces it still needs a look. Any other callers in the project must be updated the same way. A test should check that a successful repair still shows every returned message, and that an untouched array leaves the notifications empty without an exception.